The collection level-up popup reuses one close stream for every showing. After the first close, anything that shows the popup again and subscribes gets the old close replayed at once, so later popups seem to close straight away. Each showing should report only its own close.

Right now onCloseSubject is a readonly field that is created once as a ReplaySubject<Unit>, and the show method returns that same subject every time, as its comment says. Replay is useful within one showing, because a subscriber that attaches after the click still receives it. Across showings it does harm: a ReplaySubject keeps every close it has ever seen, so a caller that subscribes on the second or third showing gets the earlier close at once. Even if the subject is completed, those values stay in it.

I keep replay and make a fresh ReplaySubject on each call. The readonly has to come off the field so I can assign it there, and the comment has to change. I would rather not clear or rebuild the subject in the close handler, because a subscriber that attaches late should still get its own close. Whatever fires the close probably pushes into the field, so it will write to the current subject; that needs a check. A test should show the popup, close it, show it again, subscribe late, and confirm nothing fires until the second close.